The code that saves the PAF-ECF data (GER_DADOS_PAF_ECF) no longer builds against the current change-logging helper, whose parameters have been renamed. Saving must still record a change-log entry with the record's previous and new contents, so edits stay auditable.

After running the update with DbContext.Execute, the save method calls _funcoesGerais.GravaLogAlteracao with type "A", table GER_DADOS_PAF_ECF, and key model.laudoMD5 + "-" + model.UF. It passes the old row (dadossistema) and the model as named arguments dadosOriginal and dadosNovo, plus funcionalidade:null. The helper's signature has changed: the before and after objects are now objAnterior and objAtual. I keep named arguments rather than positional ones, because a positional call could silently swap old and new if the order ever shifts. I drop funcionalidade:null. I still need to confirm that the parameter is now optional or gone and that null matches its default.

The using static DbContextModulo import also goes, probably because nothing here needs it any more or it now causes an ambiguity. I still need to check that DbContext.Execute resolves without it. Other call sites of GravaLogAlteracao probably need the same rename. A test should save changed PAF-ECF data and check that the log entry carries the laudoMD5-UF key, the old object and the new object, in that order.